When an admin resets a user's password and the new password contains an apostrophe, that user cannot sign in with it afterwards, and cannot unlock an idle-locked session either. A reset password should work exactly as typed, whatever characters it contains.

On reset, the admin window checks that the username exists. It then writes UserPassword as Base64Encode of the typed password, but only after doubling every apostrophe in it. The doubling is meant for SQL string literals, and here it happens before encoding, so it changes the password itself. Someone who types "it's" gets the encoding of "it''s" stored. The unlock window compares the stored value with Login.Base64Encode of the raw password. The login check probably does the same, so the two never match.

The fix is to encode the raw password and stop escaping it. The Base64 alphabet has no apostrophe, so the encoded value can go straight into the quoted literal. The username still needs its doubling, because it goes in as raw text. Moving this statement to parameters, as the unlock and settings code already do, would also work, but the only fix needed is the escaping. Other places that create or change passwords may still escape before encoding and need a look. A test should reset a password containing an apostrophe and then check two things: the stored value equals Base64Encode of the exact typed text, and that password unlocks the session.